When a stream spec is parsed, its Paths, Remapped and Ignored sections are kept only as raw text lines in internal lists. The public Paths, Remapped and Ignored views stay empty unless a caller fills them in by hand. As a result, code cannot look at a parsed stream's path entries, such as seeing that one line is an isolate of bin/..., without re-parsing the text itself. Parsing a stream form should fill Paths, Remapped and Ignored with typed map entries. Writing the stream back out should produce the same form text as before, so a spec still round-trips exactly.

Right now Stream keeps three internal string lists, _paths, _remapped and _ignored. Parse fills them from FormBase.ReadList, and ToString writes them back with FormBase.ListText. The class comment admits the gap: until ViewMap can be filled from lines and written back as lines, the ViewMap properties are only set by callers. ViewMap could already read and write ordinary view lines ("left right", "-left", "+left"). A stream's Paths lines, though, begin with a word such as share, isolate, import or exclude. Fed to the existing Add(String), "isolate bin/..." would be read as an include with left "isolate" and right "bin/...". That is wrong, and it is the reason the raw lists were kept.

So ViewMap learns the stream path words. If a line has more than one part and its first part is one of those words, it becomes an entry of the matching MapType, with the second part as left and an optional third part as right. The one-part check matters: a bare "share" with nothing after it must not be mistaken for a stream word. On output, those map types write their word plus a space in place of a - or + prefix. With that in place, Stream can drop its three lists. The constructor starts the three views empty, so ToString never meets a null. Parse builds them with the ViewMap constructor that takes the read list. ToString writes each view's ToString run through FormSpec.Indent. I still need to check that Indent plus the newline-joined output of ViewMap matches the layout ListText gave, blank sections included. Remapped and Ignored keep the plain include form, so they read as before.

The existing round-trip test should still pass unchanged, because the written form has to equal the input text exactly. I'll add an assertion that stream.Paths[1] equals an Isolate MapEntry for bin/... with no right-hand side. That confirms the words are really parsed into types, not just copied through.